The host's page printing only works for ATWAbstractXMLReport and only writes to a file path. Tests that print other IXmlReport processes, such as the session and lesson mark views and conflicting marks, keep private copies of the same wrap-transform logic. Tests that go through the host round-trip a temporary file and build the XML a second time. The host should print any IXmlReport to any writer and hand back the XML it printed, so the tests print the same way the host does.

Today Program has two steps. Xml builds a "Report" root element around GenerateXml's output and returns the string. Print(ATWAbstractXMLReport, string page) calls PredefinedReports, takes PredefinedReport(0), loads that XML into an XmlDocument and transforms it into a StreamWriter it opens on the path. Print only needs members that IXmlReport seems to offer, because the tests' private helpers call the same three on an IXmlReport. So the concrete type is probably narrower than it has to be. The file path forces the tests' Reports.Run and BatchCTests to write a temp file, read it back, call Xml again and delete the file.

I'll merge the two steps into one Print that takes an IXmlReport and a TextWriter and returns the XML string it transformed. Main then opens the StreamWriter itself in a using block around the call, so the file still closes before the path is written to the console. Returning the XML, rather than keeping Xml public, lets callers get exactly the document that was printed without running GenerateXml twice, which could have side effects or differ between calls.

In the tests, a shared Reports.Print(IXmlReport) writes to a StringWriter and loads the returned XML into the Page. It replaces the private Print helpers in BatchCTests and the two other test classes. A test should check that page.Value queries and page.Html assertions still pass for the session and lesson views and the conflicting-marks reports, proving that the returned XML matches the HTML.